When a saved purchase invoice is edited and one of its lines is removed before resubmitting, that removal needs to stick. Reloading the invoice must show only the remaining lines, so invoice totals and stock stay correct. No test in the services suite covers this, so there is no guarantee that removed lines are actually deleted on save.

The services tests already cover submitting invoices and moving stock, but nothing checks what happens to child collections on a resubmit. A line dropped from PurchaseInvoiceLines on a loaded invoice could easily be left orphaned in storage, or merely detached, while Submit only upserts the lines it still sees. I'm not sure how IServiceBase<PurchaseInvoice>.Submit reconciles child collections. That needs a look, and a test is the cheapest way to pin the behaviour down without committing to any particular implementation.

The test builds an invoice for "Acme" with two lines, "Bolt" and "Nut", and submits it. It then reloads the invoice through GetItemById with the "PurchaseInvoiceLines" include so that it edits the persisted lines, not the in-memory ones. It removes "Nut", submits again, and reloads. It should assert that exactly one line remains and that it is "Bolt". Checking only the count would miss a case where the wrong line gets deleted, so the test checks the item name too. It uses the default Container() with no extra configuration.